When the compression step gets a hidden file, or a file that already ends in .gz, it skips compressing but still deletes the source file. It then returns a .gz path that may not exist, so the data is lost. Such files should be left in place and handed back unchanged.

Right now the method opens the file for reading and checks two things: whether it is hidden and whether its extension is ".gz". Only when neither check holds does it write a compressed copy into "generated\\" under gzipFIleName. In every case, control then falls through past the using block. The existing comment says the source is deleted after that and the result points at the .gz name, so a skipped file is probably destroyed with nothing to replace it.

The smallest fix is an else branch on that same condition that returns fi right away. The using block still releases the read handle, and the later delete and log line are never reached. I'd rather do this than wrap the delete in another copy of the condition, because that would leave two copies of the check to drift apart. The comment needs to be rewritten to match the new behaviour. Callers may assume the returned file is gzip output, so they still need a look. A test should confirm that a hidden file and a ".gz" file both still exist afterwards and that the returned FileInfo is the same path.